Two tests in the level test class each work out which table a customer is sitting at, and they do it with the same inline expression: scan "Table 1", "Table 2" and "Table 3" and pick the first one that is not open. This duplication makes the tests harder to read. It also means any future change to the table names or the seating rule has to be made in several places. The lookup should be written once and shared by every test that needs the seated customer's table, with test behaviour unchanged.

Right now two tests build the same array of three table names and call First with a predicate on Session.Get<TableScript>(t).GetTableOpen(), taking the first table that is not open as the one holding the customer. One is the test where a plain meal fails a `v` order. The other is the Ladders seed-7 test. The class already has small static expression-bodied helpers such as At, Count and Secs, so the natural fix is one more helper in the same style that returns that table name. The call sites then read as "the seated table" and skip the array boilerplate.

Behaviour should stay exactly as it is. The helper runs the same First call with the same names in the same order. That keeps First's throwing when every table is open, which is the right failure for a test that expects a customer. It also keeps picking the lowest-numbered table if more than one is occupied, so the tests still make sense only when a single customer is seated. Because the helper reads live session state each time it is called, it has to stay a method, not a cached field. No new test is needed. The existing assertions on "play customerUnHappy" and "[particles] Bad Wave" should keep passing unchanged, and that confirms the refactor does not change behaviour.